The mail window's buttons do nothing. Tapping choose-all, take attachments or delete, whether in the mail list or in an open mail, has no effect. Players need these buttons to claim rewards and clear out old mail, and the delete buttons should keep refusing to delete mail that still has attachments.

The mail window prefab is built in code. It adds MenuMailLogic, fills in its grid and scroll view, and sets up the row template and the item cell prefab. No buttons are ever wired to its handlers. The handlers themselves, OnClickMultiChoose, OnClickGetAttachment, OnClickDelMail and the two Single variants, are empty stubs, so a tap reaches nothing. The fix has two parts. First, the handlers need to forward to ClientMailManager, with multi-choose toggling its flag before calling ChooseAllMail. Second, the builder needs to hook each button to its handler through the same Button helper the other prefabs use. That is a loop over the names that hang off the window root, and a second loop over the ones under CurReadMailObj. Each name maps to "OnClick" plus the button name, which only works if the child names match exactly.

The test should drive the window through taps instead of calling the manager directly. Open a mail with attachments and tap DelMailSingle: the "请先领取附件，再删除邮件" notice should appear and nothing should be sent. Then tap GetAttachmentSingle, which should send a type 2 packet. After that, tapping MultiChoose and then DelMail should send one type 3 packet that carries both mail IDs.